The text state dump that tests and debugging read does not show two things. It never says whether the player has found a level's secret. For chapter planets that show a star, it says only that a star is there and not what colour it is. Tests need both to tell a secret-found run from a normal one and to check how planet stars look. The dump should report the secret on the score line and the star's colour on each starred planet line.

Today `State` writes a score line with `game.player.fruitScore` of `level.goalFruitScore` whenever a player exists. It writes nothing about `game.player.secretScore`. The secret-star flower work on branches (a tip growing a flower near a secret star) probably feeds that counter, so a test has no way to see that the secret was reached. I will append ", secret found" to the existing score line when `secretScore > 0`. I will not give it a separate line, because that keeps the format stable for tests that already match the line prefix. A player with no secret found gets exactly the same line as before.

For each `ButtonChapterPlanet`, the line currently ends with ", star" when `starSprite` is active. I will put the sprite's `color` after it. The star colour probably tells whether the secret was found for that level, and the planet's own `sr.color` is already printed. Inactive stars still print nothing. Both additions are plain interpolation with no new null risks beyond the existing `game.player != null` guard. Tests I still need to look at may match the old ", star" suffix exactly, so I should check them. A new test should pin down that "secret found" appears only after the secret flower grows, and that a starred planet's line carries a colour.